Two problems hurt reading UHPC data files. When a row ends just before the chamber temperature column, the parser reads past the end of the row and fails instead of falling back. Also, when both Q and V are requested, the dV/dQ cycle data ends up sharing storage with the voltage data, so a change to one shows up in the other. Both should behave independently and robustly.

In the raw row parsing, the guard before reading the chamber temperature compares separator.Length with the index from dataColumnIndices["Chamber Temperature"] using >=. When the length equals the index, the check passes, but separator[index] is one past the last element and throws. The guard has to require the length to be strictly greater than the index, so that short rows reach the existing else branch. A test should feed a row whose field count equals that index and confirm it parses without error, using the fallback.

In the two methods that build cycle data, the Q & V case assigns v directly to dVdQCycle. Both names then refer to the same list, so any later change to dVdQCycle, or to v, silently alters the other one. That is probably why dV/dQ curves or voltage values come out wrong. I would copy the list with new List<double>(v) rather than change the code that uses it later, because a copy keeps the two apart in every place. A test should change one list and check the other stays unchanged.